Local variables across the editing code use the `m_` prefix, which this project reserves for fields. An example is `m_VagueShapeList` in the point-edit finish path. This makes locals look like class state and misleads readers. Rename such locals to plain camelCase names. Behaviour must not change.

In the point-edit completion branch, when `newAction_PointEdit` is non-null, the code builds a fresh list named `m_VagueShapeList`, fills it via `m_core.GetAllEntities(ref ...)`, and passes it to `SetNewState`. After that the action goes to `m_ActionManager` and the reference is nulled. The list is purely local, but its `m_` prefix makes it read like a member, the same as `m_core` and `m_ActionManager` beside it. That confusion is the whole problem. Nothing is functionally wrong.

I will rename it to `vagueShapeList` and apply the same treatment to the other locals in the mirror, copy and jump-number code. Locals like `m_Point` that I do not touch are probably left for a later pass. Real fields keep their prefix. Each rename has to cover every use inside its scope, including `ref` arguments, and must not collide with an existing field or local. No new behaviour is added, so the point is that it compiles and existing behaviour stays the same. A dedicated test adds little.